In a mission, scored events like killing a guard give no feedback at the spot where they happen. The player should see the points rise briefly over the object that earned them. Further points for the same object, such as a headshot on the same kill, should add to the number already showing.

The mission scene built by BuildMission has a camera, the HUD panels, the loading panel spawner and LevelCompleteMenu. Nothing in it listens to the stats model and shows points in the world. So an event raised through GameStateManager.statsModel.AddEvent only counts toward the totals. I'll add a ScoreIndicatorManager object to the mission and update the doc comment to match. I'd rather keep one indicator per scoring object and add later points to it than spawn a new one per event. That way a kill followed by a headshot reads as a single total instead of two overlapping numbers.

The test should pin down that behavior. It waits, taps Play and waits for the mission to start. Then it raises EnemyKilled on a fresh "Guard" object and expects the "ScoreIndicator(Clone)" panel to read +100 half a second later. A HeadShot on the same guard within the rising time should make it read +150, which probably means the headshot is worth 50. I still need to check those point values in the stats model.